The method that builds the primary-key ORDER BY column list for exported tables keeps its result in a variable called `commaOrEmpty`. The name only describes the separator, so the code is hard to read. Give the variable a name that says what it holds, without changing the output.

The method looks up the table through `Context.TransactionSchema.GetTableByName` and clones `PrimaryKeyColumnNames` so it can sort them, which keeps the output uniform. It then walks the sorted names. Before every column except the first it appends a comma, then adds the bracketed name, and it returns the joined string. All of that happens in one local called `commaOrEmpty`. The name fits only the early idea of "a comma or nothing" and hides that the variable builds up the whole ORDER BY column list. I'm renaming it to `orderBy` in all four places: the declaration, the comma append, the column append and the return.

This is a pure rename. The `first` flag logic, the sort and the bracket quoting all stay as they are, so the returned text should be byte-for-byte the same. I'm keeping the existing string concatenation rather than switching to `string.Join`, so the change stays a readability fix. A test should check that a table with several primary key columns gives the same sorted, comma-separated, bracketed list as before, and that a single-key table gives no comma.